Adding a stage to a surface line currently relies on two routines, ResetPropertyNamesIndexST and CopyStageParameters, that the class does not yet provide. The per-stage properties also have no proper way to be sized, named or copied from the previous stage. Deleting a stage, and inserting or removing a single point in a line, are also unsupported. I want a new stage to start with the previous stage's properties and unnamed parameters to get a default name. Deleting a stage should drop its data and renumber the later stages. Points should be insertable and removable at any position.

The existing add-stage routine ends by calling ResetPropertyNamesIndexST(Nstage) and then CopyStageParameters(Nstage - 1, Nstage). So the class must grow its per-stage arrays to the new last stage and give the new stage the values of the one before it. Property1, Property2 and Property3 are indexed by stage, and Labels holds the parameter names. Stage numbers are also referenced from StageIndexes, so any stage removal has to keep that list consistent.

For sizing I use ReDim Preserve on the three property arrays up to LastStage, so existing values survive. Before that, every empty entry in Labels gets the name "Parameter " followed by its index. Naming runs even when LastStage is negative, because a line with no stages should still have named parameters. In that case I exit before resizing. For copying, I treat Property1's upper bound as the last stage index and do nothing if either stage index is outside 0 to that bound, or if Property1 is Nothing. I am assuming the three arrays always share a length, which holds as long as they are only resized together here.

Removing a stage takes it out of all three property arrays using GeometryHelpers.Array_RemoveItem rather than hand-written shifting. That helper probably already handles the copy-down and shrink. It also keeps the stage code in line with the rest of the module. In StageIndexes, entries equal to the deleted stage are removed and entries above it are decremented. I walk the list from the top down so that removing an entry never skips or revisits the next one. StageIndexes is adjusted even if the property arrays are Nothing or the stage is out of their range, so references stay valid either way.

For points, InsertPoint clamps the index into 0 to N+1, where N is the current upper bound (−1 for an empty line). It then grows the array by one, shifts the tail up, and places a fresh GraphDrawing2.DataPoint with the given X and Y. The line is passed ByRef because its Points array is reallocated. RemovePoint returns early when there are no points and otherwise defers to Array_RemoveItem. How that helper treats an out-of-range index still needs a look.

Tests should pin down these behaviours:
- Adding a stage gives it the previous stage's three properties, and older stages keep their values.
- Empty labels get default names, and existing names stay untouched.
- Removing a middle stage shifts the later properties down and decrements the higher StageIndexes.
- Removing a stage drops every StageIndexes entry that referred to it.
- Inserting into an empty line, at the front, at the end and past the end places the point at the clamped position, with the others in order.
- Removing a point from a line with no points does nothing.